In the Panorama list item, the method that decides what an ended live stream shows is just called Judge, which says nothing about its job. A second method named Judge elsewhere does something unrelated. Give this one a name that says what it resolves, so readers stop confusing the two.

When ServerTime is past _endTime, the cell sets LiveVideoStatus to PanoramaLiveStatus.End and then calls Judge. Judge reads CurrentData.PlaybackId and refines End into Replay or WaitReplay. A PlaybackId other than null or "0" means a replay exists. Otherwise the stream waits for one. The name Judge hides all of that. The windows code also has a private Judge that picks between playing and downloading, so searching for the name turns up two unrelated methods. I am renaming this one ResolveEndedStatus, because it only runs on the ended path and only refines the ended status.

The method is private, so I expect the only call site in this file to be the one in the status update. I will update that call and the comment above it, which mentions the method by name, so the note that plain End never shows on this path stays accurate. Behaviour does not change, so no new test is needed. An existing check that an ended cell with a PlaybackId becomes Replay, and one without becomes WaitReplay, should still pass unchanged.